In the enemy death-impulse code, the local variable `upKick` holds a kick that is applied downward. The comment even has to say "despite its name". Several other enemy files have names that mislead in the same way. The variable should carry a name that matches its direction, so readers don't have to check the sign.

Right now the death hit computes a scalar and then multiplies it by Vector3.down, but the scalar is called `upKick`. It takes `upImpulse` and `deathUpImpulseMultiplier` as inputs, which is probably where the name came from. It is kept between 0.05 and 0.35, added to the horizontal push of `away.normalized * impulse * deathImpulseMultiplier`, and the total is clamped to magnitude 0.75 before `hip.AddForce` with ForceMode.Impulse. The comment flags the mismatch rather than fixing it. Renaming the variable to `downKick` and dropping the "despite its name" clause is the honest fix.

I could instead flip the sign and keep the name, but that would change the physics. The worked example (0.76 sideways plus 0.2 down, scaled to 0.75) depends on the current direction. This is a pure rename, so the clamp bounds, the multipliers and the 0.75 cap all stay as they are. The same cleanup runs across the sibling enemy files: `awayFromAttacker` versus `toAttacker`, `forwardBias` becoming `minProbeHeight`, and similar. No behavior test is needed beyond the existing ones; a check that the death impulse on the hip is unchanged for the documented example would confirm it.